When a slicing export writes its layer pictures, neither the grey PNG path nor the colour-depth PNG path records the saved file among the export's files. Whatever later relies on that list misses every layer picture. Each layer image that is written should appear in the export's file list, whichever format it is saved in.

Today SaveLayerImage builds an 8-bit indexed bitmap, sets a grey palette and saves it as PNG. SaveLayerBitmap picks a 24- or 32-bit layout from the machine's SliceFormatId, or falls back to 8-bit grey, expands the pixels and saves. Neither one adds the path to FilePaths, so the export's list of produced files has no layer pictures in it. I am probably looking at whatever packages, reports or cleans up after an export, and it would see an incomplete set.

The simplest fix is for each save method to add its path to FilePaths right after the bitmap is saved and disposed. That way a failed save throws before the path is listed. It also keeps the bookkeeping next to the only places that write these files, instead of making every caller remember it. I should check that SaveLayerBitmap's grey fallback doesn't route through SaveLayerImage, or the path would be listed twice. I'll also update both summaries. A test should export a few layers in each format and assert that FilePaths holds exactly one entry per layer, in order.